In the Dockerfile check, the local flag `hasNonRootUser` has a misleading name. Any USER instruction sets it, including `USER root`, so it does not mean what it says. It should be renamed to say what it actually tracks, so readers don't misread the root-user check. Behaviour must not change.

In ScanDockerfile, every USER match sets `hasNonRootUser` to true, whatever the user is. The comment even points out that "USER root" sets it too. Root detection is done separately by `runsAsRoot`, which the last USER line decides, and the finding fires when there is no USER line or that last line is root, "0" or "0:<group>". The logic is correct, but the name claims something false. A reader could think `!hasNonRootUser` already covers the root case and that `runsAsRoot` is redundant. I could reword the comment instead, but a name that matches its meaning, `hasUserLine`, removes the confusion at the point where the variable is used.

This is a pure rename of a local, used in three places in this method: the declaration, the assignment and the condition. Nothing else changes. Existing tests probably already cover the missing-USER case, `USER root`, `USER 0:0` and a final non-root USER, and they should pass unchanged. A quick test for a Dockerfile with no USER line, which is reported on line 1, is worth confirming.